For a BACnet system, the gateways cannot be configured on their own. The settings make the gateway list and the main server list the same thing. As a result the Server Setting sheet hides the gateway rows, and an import fills only one list. BACnet gateways should be kept separately from the main server, shown in their own rows, edited and imported independently, and their DIO channels should serve the indoor control's demand and fire-alarm choices.

Today the sheet's ServerRows adds gateway rows only when GatawayServerSettings is a different object from ServerSettings. The set of shown rows likewise adds GatewayRow + i only under that same reference check. Both checks exist because the entity's GatawayServerSettings getter returns ServerSettings whenever SystemType is BACnet, so for BACnet the gateway rows stay hidden. The comment says BACnet's gateway appears in the server rows. Once the entity keeps its own gateway array for every system type, those reference comparisons mean nothing. I drop them, so gateway rows up to GatewayCount are always shown and filled from the gateway array. The loop stays bounded by the smaller of the array length and ServerRow - GatewayRow, and null entries are still skipped.

Channel lookup needs to follow. AllChannels should read the gateways for BACnet and ServerSettings otherwise. The places that rely on the alias, such as the fire-alarm check, still need a look. Tests should pin down a BACnet import that fills both lists separately. They should also cover a gateway's DIO count and channel functions set through the sheets, which then feed the demand and fire-alarm channels.